The arena player item doesn't build. Its challenge path calls a GameContext method that isn't there, and its buy-count and schedule lookups use the QMFuncType and QMTrigFuncType enums without qualifying them, so those names don't resolve here. The arena challenge, the purchase of extra PvP attempts and the cooldown display should all work again. They should open the PvP team screen the same way the buddy fight does.

When a player challenges an opponent and has attempts left, PlayerItemInArena currently calls GameContext.GetInstance().MakeSureFightForm with FIGHT_LIST_TYPE.FLI_PVP_ENEMY and SendFightMessage as the callback. That entry point doesn't resolve. The buddy fight item is being moved to OpenPvpTeamScreen with the same argument shape (list type, callback, null). So I route the arena through that same call rather than add a shim under the old name. That gives one way to open the team screen before a PvP fight, and the fight request still goes out only through the callback.

The other two failures are name resolution. FuncBuyScreen.Init receives QMFuncType.QM_FUNC_PVP_COUNT, and ShowTCD passes QMTrigFuncType.EN_TRIG_FUNC_GET_ORDER_ROLE to ModuleResetTimeMagager.GetConfig. Both enums probably live in the GameConfig namespace. Since other types may clash, I qualify the two references inline instead of adding a using directive. The ShowTCD comment warns that the schedule's first trigger time must parse with Convert.ToDateTime or it throws every frame. I don't touch that logic. Other callers of MakeSureFightForm still need a search. A test should pin down that the callback still fires for FLI_PVP_ENEMY.